This projectile ability file carries using directives it doesn't need. Some of them point at namespaces that are probably stale. It also lacks a direct import of the projectiles namespace it depends on. The imports should be trimmed to what the file actually uses so the build stays clean and dependencies are honest.

This file lives in CydeTia.Gameplay.Abilities.ProjectileAbilities.Normal. It imports Mastery, Particles, Story.Dialog and the EntityModels and ShipModels model namespaces, and probably uses none of them. Some of these may not even resolve any more, given how many files across the project carry similarly dead usings. They add noise and false coupling between the ability code and unrelated systems such as dialog and mastery. The file does appear to rely on types from CydeTia.Gameplay.Projectiles, which other ability files in this folder import directly. So I should drop the unused directives and add that one import, rather than fully qualifying names at each use.

The risk is removing a namespace that an extension method or a single type reference still needs. Before I finish, I need to confirm that every identifier in the file resolves against the remaining usings. The same cleanup applies to the other files. The check is simply a clean compile with no new unresolved names and no change in behaviour.